This script rewrites ProjectSettings.asset and similar text files, but its parameter names are hard to follow. The package-name argument is misspelled, and the helper arguments have opaque abbreviated names, so callers can't tell what each string is for: which one is the line to match, which marks start or end the value, which splits the line, and which is the new value. Please give these parameters clear, correctly spelled names. The goal is that anyone reading or calling the code knows what to pass. Nothing in the files' output should change.

Right now `init_pkg_value1` takes `gamename`, `company` and a misspelled `pacakagename`, then sends them through `ReplaceValue1`. That helper's parameters are `fpath`, `bjStr`, `fgf` and `rpconent`. `ReplaceValue` and `replace` use `bjStr`, `bfStr`, `afStr` and `rpconent`. You only learn what each one does by tracing how it is used. `bjStr` is checked with `Contains` to pick the line. `fgf` is the pattern given to `Regex.Split`. In `replace`, `bfStr` is the opening marker that `IndexOf` finds after the key, and `afStr` is the closing marker found in the remainder. `rpconent` is the text written in, and it is also what `print` outputs. The doc comment on `replace` uses these same cryptic names, so it doesn't help much either.

The fix is to rename each parameter after its role: `key`, `separator`, `startMark`, `endMark` and `newValue`, and to correct `pacakagename` to `packageName`. I also update the `replace` summary so it refers to `key` and `newValue`. Every method body changes only where it uses these names. The `Contains` test, the `Regex.Split` call with `RegexOptions.IgnoreCase`, the `"    Android"` comparison and the check of the previous line for `applicationIdentifier` all stay exactly as they are. So do the Substring arithmetic in `replace` and the forced `bundleVersion` of "1.0".

I keep the method names `init_pkg_value1`, `ReplaceValue`, `ReplaceValue1` and `replace`, and the class name `AndroidMainfestScript`, even though the class name is misspelled too. These are public and are probably called from editor code or hooked up by name. Renaming the class would also mean renaming the file and could break serialized component references. Parameter names are the lowest-risk place to improve readability. The sibling cleanups follow the same idea: `ADManager`'s counters, `PayManager.psuc` and the `Invoke` targets in `splash`, `loadingEnable`, `ADGGType` and `InertEnable`. For the `Invoke` targets, the string literal and the method name must change together, because `Invoke` resolves the method by string at runtime.

One edge case is that C# callers can pass arguments by name. Any call site written as `rpconent: ...` or `bjStr: ...` would stop compiling after the rename. I need to search the project for named-argument uses of these methods. Positional calls are unaffected because the parameter order stays the same.

The existing comments describe behavior I am not touching in this pass. `ReplaceValue1` needs the separator to be present or `sArray[1]` throws. `String.Replace` replaces every occurrence of the old value on the line. `replace` throws when `IndexOf` returns -1. These are real rough edges. Handling them would change behavior, though, so I keep them out of a rename and leave them for separate work.

A test should prove that the output is byte-for-byte unchanged. I would take a small ProjectSettings-style fixture with `companyName`, `productName`, `bundleVersion` and an `applicationIdentifier` block whose nested `    Android:` line sits next to other per-platform `    Android:` entries. Running `init_pkg_value1` on it should rewrite only the Android entry that follows `applicationIdentifier`, and the result should match what the old code produced. A second fixture with a manifest-style `android:value="..."` line should confirm that `replace` still keeps the text before the key, inserts the new value after the start marker, and keeps everything from the end marker onward.